The advanced render test only renders a whole-second clip under the machine's default locale. A whole number is written the same way in every culture, so the test cannot tell whether a fractional duration reaches the renderer correctly when the locale uses a decimal comma (for example German). A user there who asks for 1.5 seconds could get the wrong length or a failed render, and nothing would catch it. The test should cover a fractional duration under such a locale and check that exactly the right number of frames comes out.

Right now the test picks resolution index 2 and framerate index 2, types "1" into `EditorParts.Duration`, first checks that rendering into a missing folder fails, then renders to `Folder/out` and uses ffprobe to assert "854,480,24". So index 2 gives 854×480 at, probably, 24 fps. With a duration of "1" and no change of culture, a formatting slip such as writing the duration with `ToString()` under the current culture would never show, because "1" looks the same everywhere.

I'll change the typed duration to "1.5", so the expected frame count becomes 36 at the same rate, and run the second render under a "de-DE" `CultureInfo.CurrentCulture`. I switch the culture only around the Render click and the settle loop that waits for `Canvas/RenderingPopUp/Window` to be shown. I don't set it for the whole test: the field is filled in earlier under the normal culture, so "1.5" is read as intended. The wider switch would also mix up input parsing with output formatting. The settle loop has to stay inside the switch because the render probably goes on across those frames. I save the old culture and put it back in a `finally` so a failure can't leak de-DE into later tests. This needs `using System.Globalization`.

One caveat is that `CurrentCulture` applies per thread. If any argument building ran off the main thread, the test might not exercise it, so that path probably needs a look. The assertions should pin down that the notification appears, that Render is interactable again, and that ffprobe reports 854, 480 and 36 frames. A wrong decimal would most likely show up as a failed render or a different frame count.